The box where a theme's tags are typed splits entries on semicolons as well as commas. A tag that contains a semicolon therefore gets cut in two the next time someone edits that row. Tags should be stored so that they survive re-editing intact, whichever separator is used.

At present CleanTag replaces commas with spaces before handing the text to CleanName. After that it trims the result to MaxTag. The doc comment explains why: the tag entry box is split on commas, so a comma left inside one tag would become two tags on the next edit. The box now splits on semicolons too. A semicolon that gets through CleanTag has the same effect, and the tag breaks in half when the row is saved again. The fix is to treat semicolons the way commas are already treated, replacing them with spaces before CleanName runs, and to update the comment so it names both characters.

I keep the replacement ahead of CleanName so its whitespace tidying collapses the extra spaces. A tag made only of separators then still comes back as null. I'd rather use a space than delete the character, because "a;b" should read as "A b" and not "Ab". If the splitting logic ever gains another separator, this needs revisiting. Tests should check that a semicolon inside a tag becomes a space, that ";;" yields null, and that commas still behave as before.